On the coactiva rentas page, pressing Aceptar when no valid taxpayer has been loaded, or when the taxpayer has no debt, crashes the page. It should instead stop and tell the user that the taxpayer does not exist or has no debt.

Right now `btnAceptar_Click` starts building a `CoactivaRentas` straight away and calls `Convert.ToInt32` on hidden-field values such as `hdAbogadoId.Value`. Those hidden fields are probably only filled after a successful lookup of a taxpayer with outstanding debt. When the lookup finds nothing, the fields stay empty, and `Convert.ToInt32` on an empty string throws a FormatException. The user then gets an error page instead of useful feedback.

I'll add a guard at the top of the handler. It checks `hdAbogadoId`, `hdContribuyenteId`, `hdRegistroId` and `hdTipoRubroId` for null or empty. If any is missing, it registers a startup alert saying "No existe el contribuyente o no tiene deuda." and returns before anything is built or saved. I'm using `ClientScript.RegisterStartupScript` for the alert, which is probably the same pattern the page uses elsewhere. I'd rather validate up front than wrap the conversions in try/catch, because the message is clearer and no partial object gets built. Values that are present but not numeric are still not handled. A test should check that clicking with empty hidden fields shows the alert and does not throw or save anything.